The clip preview class keeps its reference to the owning main window in a field called `kl`. Nothing about that name says what it holds, which makes the preview code harder to read and maintain. The field should get a name that plainly says it is the window that owns the preview. Behaviour must not change.

ClipPreview is a partial class nested in MainWindow, and its parts are spread over several files. It stores the window that creates it in a readonly MainWindow field named `kl`. Every interaction goes through that field: the favourite action and the reload of `clips`, DeleteClip, CopyClip, Run, and the `previewWindow` checks in the WebView2 initialisation and in the Closed handler. What `kl` stands for is unclear. The constructor parameter is already called `owner`, so `owner` is the obvious name for the field too, and it matches what the field holds.

This is a pure rename. Since the parameter and field will share a name, the constructor assignment has to become `this.owner = owner`. Otherwise the parameter would assign to itself. Because the class is partial, every part must switch together or the build breaks. That covers this file's ToggleFavorite, Delete and OpenBrowserLink, the WebView setup, and the toolbar lambdas. I'll search the project for any remaining `kl.` use inside ClipPreview. No test change is needed beyond the project compiling and existing behaviour staying the same: the favourite glyph follows the reloaded clip, and delete closes the window only once the clip is gone.